The avalanche wall's code is hard to read and maintain. Its drawing routine, its update logic and its particle emission use placeholder local names such as num, num2 through num6, f, f2, item, entity and procent. These say nothing about what the values mean: band edges, fade bounds, a random offset, the tracked player. Anyone tuning the wall's look or behaviour has to work out each value from its arithmetic first. The locals should have names that say what they hold, while rendering, triggering and particles behave exactly as they do now. The cartographer NPC's cutscene cleanup has the same problem with its player local.

The avalanche wall does three things. DrawFade draws vertical lines across a horizontal span, with colours lerped through SineIn or SineOut. The render branch splits the wall into 8 horizontal bands of 23 units, measured from the camera top. Each band has a solid section plus a fade section, pushed out 2 units per band index so the edge looks staggered. Update triggers any FallingBlock the wall collides with, starts moving once the player's Speed is non-zero, and emits two particle types near the leading edge. All of this works. The trouble is the local names. In a band, f and num are its top and bottom, num2 and num3 are where the fade starts and where solid colour begins, and num5 and num6 are the mirrored versions for the other side. You cannot tell that without reading the arithmetic.

My plan is a rename only, with no change to the logic. In the band loops the locals become top, bottom, fadeStart and solidStart. In the mirrored branch they become fadeEnd and solidEnd, because there the solid section comes first and the fade trails off to the right. procent becomes progress. The falling-block loop variable becomes block and the tracked player becomes player. In the particle loops, the random 0–32 offset subtracted from 24 becomes spread, and spread2 in the second loop, matching the existing y and y2 pair. I considered pulling the band geometry into a helper shared by both branches. But the two branches mirror each other with different signs and argument order to DrawFade, and merging them would risk changing which span gets the fade. Renaming alone keeps that risk at zero.

While I'm in the band loops I'll drop the explicit (float) casts around the integer products. i * 23, (i + 1) * 23 and i * 2 are computed as int and then converted to float when combined with the float camera top or base.Left. That gives the same value the explicit cast gave, and for indices below 8 these products are small and exact in float. So the computed positions do not change.

The main edge case is scoping. C# does not allow a local in a nested block to reuse the name of a local or parameter in an enclosing scope of the same method. Before settling on top, bottom, block, player and spread, I still need to check that the render method and Update declare no outer locals with those names. top and bottom are DrawFade's parameter names, but that is a separate method, so reusing them in the band loops is fine. color is already a local in the render branch and I'm not touching it. Each band loop declares its own top and bottom inside its own for block, so the two branches don't collide.

The same entity-to-player rename belongs in the cartographer NPC's dialog cleanup, where the tracked player is unlocked and returned to state 0. It is the same naming problem, and fixing it alongside keeps the two files consistent. I'll leave the comments as they are, since they already describe behaviour rather than variables.

Since nothing should change in behaviour, any test should pin down exactly that. With a fixed random seed, the particles should be emitted at the same positions and velocities as before. The band geometry passed to DrawFade (top, bottom, span start and end) should match for both values of left. Falling blocks touched by the wall should still get Triggered set. The wall should still stay still until the player's Speed becomes non-zero. If a rendering snapshot exists, it should come out identical.